Completing a mission pays a fixed, small amount of XP, not the XP its entry shows the player. For example, the arena's first challenge (3001) shows 100 XP but awards far less. Every mission should pay exactly the XP listed for it, so the reward shown and the reward earned match. Separately, the first area should get five more stages, 11007 to 11011, filling in its progression before the 12xxx stages.

In the loop that sets up the missions, each entry gets its Grenade, CanDamage and CanCover flags, and then every one points its PrefabData at the single shared Prefabs.Mission. That prefab is built once in Prefabs as an EnemyCounterMission named "Mission", and nothing ever sets its Xp per mission. So every mission pays that one prefab's value, whatever m.XP says. The arena test expecting only +20 after finishing 3001 probably reflects that default.

One option is to write m.XP onto the shared prefab when a mission starts. But the prefab is shared and outlives scenes, so that becomes order-dependent state. Another is to have the mission component look up its XP in the database when it completes, which ties the component to data loading. I would rather give each mission its own EnemyCounterMission prefab, named "Mission" plus the id, with Xp set from m.XP, and use that as its PrefabData. The ids are unique, so the names are too. The prefabs are built once, like the rest. After this Prefabs.Mission has no users, so I remove the field, its construction, and the mention of missions in the class summary.

The arena test should now expect xp + 100 for 3001, the value its page shows, and check that the next mission id is 3002. The new 11007 to 11011 stage rows are plain data in the existing format. The tutorial helper's wait after tapping Next also needs a look: a page that Next leaves pending shows a second later, so 0.5 s is too short and should become 1.5 s.